PieceTargeter, ShapeTargeter and ShapePattern each compute where a ray meets a board's or piece's flat plane in local coordinates, in slightly different ways. The three copies can drift apart and give inconsistent targeting. One shared, consistent calculation is wanted.

Today PieceTargeter.CheckRayCollision maps the ray's origin and a second point into RotationBase's local space. It then walks along the direction to where local z is 0. ShapeTargeter.CheckRayCollision does the same against inlayShape.RootObject and subtracts Pattern.centerOffset afterwards. ShapePattern.GetClosestMatch works differently. It intersects in world space, using the plane through board.position with normal board.forward, and only then calls InverseTransformPoint. For ordinary transforms this should land on the same local point, but it is a separate formula that could drift.

I'll keep the local-space version as one static helper on ShapeTargeter, because both targeters already use it. All three call sites then use it. ShapeTargeter still subtracts centerOffset at its call site, and ShapePattern still zeroes held.z. A ray parallel to the plane still divides by a zero direction.z, as it does now. I'm not changing that here. A test should check that a ray aimed at a rotated, offset transform gives the same local hit point as the old per-class math. Any other callers of this math probably need a look too.